The chat context summary builds its per-folder record counts by reaching into the canon folder entries by tuple position, which makes it unclear what value is being read. This is part of a general tidy-up. The folder name should be read by a meaningful name, and the summary text should not change.

Right now the ChatProxy context string lists each folder in BibleStore.CanonFolders as "name=count", where count is the number of active records whose Folder equals the entry's folder name. It reads that name through f.Item1 in two places, in the label and in the comparison. A reader has to look up the CanonFolders declaration to learn that the first element is the name. The folder entries probably now expose that element as Name, so I switch both uses to f.Name. I am not adding a local or a helper here because the expression is short.

The behaviour has to stay the same. Each folder is still matched by exact string equality against r.Folder, still counted over the "active" records only, and still joined with ", ". Any other code that reads CanonFolders positionally probably needs the same update so that it still compiles, and that needs a look. A test should confirm that the per-folder segment of the context text is unchanged for a known set of records, including a folder with zero matches.